The GSTR-6A summary builder no longer compiles, which blocks the whole core library. The supplier and record counts for the B2B, B2BA, CDN and CDNA sections are written so the compiler rejects them. We need these eight count expressions to build again without changing what they report. Distinct suppliers and distinct invoice or note records should still be counted as before. A missing section should still give the same result as before: null for B2B and B2BA, and "0" for CDN and CDNA. Nothing else in the summary should change.

The summary code builds each section's figures with one long null-conditional chain. It starts at gstr6A, goes into the section list (B2B, B2BA, CDN or CDNA), keeps rows that have a Ctin, InvoiceValue, or InvoiceNumber/NoteNumber, and projects them. For NoOfSupplier the projection is Ctin. For NoOfRecords it is an anonymous type of the invoice-level or note-level fields. It then calls Distinct and Count, and ends with ?.ToString(). The CDN and CDNA versions also fall back to "0" with ??.

The chain fails at that last ?.ToString(). Count() returns a plain int, and the null-conditional operator cannot be applied to a non-nullable value type, so the compiler rejects every one of these eight expressions. The fix is to call ToString() directly with a plain dot. That is not a weaker null guard. A null-conditional chain short-circuits as a whole: if gstr6A, the section list, or any earlier ?. link is null, evaluation stops and the whole expression is null. Count() and ToString() never run in that case. Once Count() runs, it has a real int, so a plain ToString() always has a value to work on.

I could instead wrap the chain in parentheses, or cast Count() to int? so the ?. is legal. Both add noise and give the same result. Rewriting the counts as separate if-blocks would mean reshaping a lot of code for no gain. A plain ToString() at the end is the smallest edit and keeps the style of the surrounding lines. The neighbouring code, which sums InvoiceValue once per distinct invoice or note inside Math.Round(Convert.ToDouble(...)), is not affected and stays as it is.

I need to be sure the behaviour stays the same in each case. If gstr6A or a section list is null, B2B and B2BA still give null for NoOfSupplier and NoOfRecords, and CDN and CDNA still give "0" through ??. An empty list after filtering gives "0" everywhere, because Count() on an empty sequence is 0. Rows with a null Ctin all collapse into one distinct null value in the supplier count. That is existing behaviour, which this task does not touch. The difference between B2B/B2BA (no fallback) and CDN/CDNA (fallback to "0") also stays as it is. Whether B2B and B2BA should also fall back to "0" is a separate question I don't want mixed into a build fix.

This appears to be part of a wider clean-up to get the core project compiling again. Other files in the same namespace are being aligned with current model member names. The GSTR-6 note helpers now use CreditDebit, CreditDebitAmedment and Isd. The GSTR-2 e-commerce code compares ctlUploadFlag with "U" directly instead of parsing it into GSTRFlags. The GSTR-1A doc-issued lookup now matches on Code and DocumentNo. I should rebuild after all of these, and check whether the same Count()?. pattern appears elsewhere, for example in similar summary builders for other returns.

A test should feed the summary a GSTR-6A object where one B2B invoice has two item rows and a second supplier has one invoice. It should assert that NoOfSupplier is "2" and NoOfRecords is "2". It should do the same for a CDN note with several item rows. It should also cover null B2B and B2BA sections, where the counts are null, and null CDN and CDNA sections, where the counts are "0". Finally it should cover a present but empty list, where every count is "0".